The Shape class still carries an internal helper that returns the offset from the drawn geometry to the shape's local coordinates, and nothing appears to use it any more. Remove that dead wrapper so the class surface stays lean and easier to maintain, without changing how offsets are computed.

Shape has an internal GetGeometryOffset method that takes GetDrawGeometry(), passes it to the private GetOffset, and wraps the two out values in a Point. Its doc comment explains the offset as half the stroke width, less the top-left of the bounds of a given geometry. The helper appears to have no callers left, so it is dead code. I still need to search the assembly, including any InternalsVisibleTo test project, to confirm nothing else calls it before I delete it.

I'll remove the wrapper but keep the explanation by moving it onto GetOffset as a plain comment. The doc comment describes GetOffset's arithmetic, and GetOffset stays. An XML summary doesn't fit a private helper, so an ordinary comment is enough there. GetOffset and GetDrawGeometry stay as they are, so rendering and hit-testing behave the same. No new test is needed. A successful build and the existing offset and rendering tests will confirm that nothing depended on the removed method.